The upgrade purchase dialog on game locations has to keep working after the shared dialog code moves to a common message dialog that takes its message parts as one collection. Buying an upgrade must still show its description and price, and still record the purchase correctly.

ShowBuyDialog looks up the shop item through UpgradeShopItemsContainer and calls ShowTwoButtonsDialog on the DialogsContainer. It passes the item's name key, a newline delimiter, and then two separate Tuple<string, object[]> values: the description key, and "price_format" with the price. The new ThreeButtonDialog builds a multi-part message from a delimiter and a Tuple<string, object[]>[] through SetMessage. The container method probably now forwards an array, so the two loose tuples no longer match. I will wrap them in one array in the same order, description first and price second, so the text still reads the same. I prefer this to adding a separate overload for each count of tuples, which would only pile up.

In the confirm handler, ShopUtils.SetPurchasedOrAdd now takes a second bool. I pass true here because this is a real purchase after the money is deducted. What that flag does, probably saving the state or marking the item bought, still needs a look in ShopUtils. A test should check that the message shows the description and then the formatted price, and that confirming deducts Price and marks the item purchased.